The per-item callbacks that turn Xtream live channels, movies and series into list entries have meaningless names (qv, sp, xp) and a meaningless parameter name, e. That makes the loaders hard to read. The call sites also wrap these callbacks in explicit delegate constructors, and elsewhere they use a redundant cast. I want these helpers and their call sites to read clearly. How live, movie and series lists load should not change at all: same entries, same positions, same order.

Each holder class has one internal method that builds an M3UEntry from a channel or series and appends it to holder.Entries. LogoHolder.qv builds a Live entry and ChannelSizeHolder.sp builds a Movie entry that carries container_extension. Both take the position from ForEachEnumerable, and the call sites pass 1 as the start value. SeriesHolder.xp takes no position. It reads this.index, increments it through a temporary, and uses the old value for the entry. I'll rename these to AddChannel, AddMovie and AddSeries, and rename the parameter to channel or series. The two-line increment folds into this.index++ inside the constructor call. A post-increment gives the same value, and the callers still set seriesHolder.index to 1 first, so numbering still starts at 1.

The call sites in the loaders have to move to the new names. I'll pass method groups there in place of new Action<...>(...) wrappers, and do the same for the Func<T> in Task.Run. I'm assuming the overloads resolve without ambiguity; the compiler will confirm it. The AddEpisodeGroup parameter becomes group, which fits the other renames. The (WebClient) cast on DownloadString can go if httpWebClient exposes that method directly, and System.Net then becomes unused. I'll check that nothing else in the file needs it. A test should load a small series list and pin down that positions run 1..n in order, and that live and movie entries keep their UrlTypeEnum and extension.